When a tile's photo is cropped and the crop is then undone, the tile does not show the whole original photo the way it first did. Redoing the crop likewise does not show the cropped photo as it looked right after cropping. Undo and redo should restore what the user saw, with the photo fitted and centred in the tile.

When an undo or redo state reaches a TileShape, the code awaits tile.ApplyUndoRedoState(tileState) and returns true. The TileState holds the tile's image brush but no pan or zoom of the picture inside the tile. After a crop is undone, the original photo comes back but is probably framed by whatever pan and zoom were left over from the cropped image, so the tile looks different. I think the cleanest rule is that a tile whose photo changes through undo or redo is shown the same way a freshly placed photo is: fitted and centred. Saving pan and zoom in the state would be the other option, but the state does not keep them today.

So before applying the state I compare the photo identity of tile.State with that of the incoming state. I take that identity as the folder key and relative path of the SerializableImageBrushFromFolderKey behind SwitchableImageBrush.CurrentBrushProvider. After applying, I call FitAndCenterImage only if the identity differs. Undoing something unrelated then keeps the user's framing. Two null brushes compare as (null, null) and never trigger a refit. The test should check that the pixels drawn in the middle of the tile after undo match those before the crop, and that after redo they match those after the crop.